The HUD cost-content code that lists upgrade, use, buy-price and sell-price costs holds its combatant in locals named `user2` and `user3`. These names say nothing about what they hold. One is the combatant the costs are checked against, which falls back to the active group's leader. The other is the combatant wrapped as a price shortcut when no price shortcut exists. A reader has to trace each assignment to tell them apart and see which one is passed to the shop price calls. The locals should be renamed to say what they hold, with no change in behaviour.

The method has three combatant-ish values, and their names hide which is which. `user2` is `ORKComponentHelper.ToCombatant(user)`, or, if that is null, `ORK.Game.ActiveGroup.Leader`. Costs are checked against this combatant, and it is the fallback shop customer in both price branches when `ORK.Menu.GetShopUser()` returns null. `user3` exists only inside the buy and sell branches. There it is the raw conversion of `user`, with no leader fallback, used to build a `CombatantShortcut` with quantity 1 when `priceShortcut` is null.

The distinction matters. `user3` can be null where `user2` is not, because the leader fallback only applies to `user2`. That is why a plain non-combatant user still gets use costs checked against the leader but never gets wrapped into a combatant shortcut for pricing. With numbered names, nothing tells a reader that the two conversions behave differently.

I'll rename `user2` to `combatant`, since it is the combatant everything is evaluated for. I'll rename `user3` to `userCombatant`, because it is strictly the user converted to a combatant. I considered reusing the outer variable in the price branches instead of converting `user` a second time. That would change behaviour: the leader would start being wrapped as a price shortcut for non-combatant users. So the second `ToCombatant` call stays, and only its name changes. I'm also not restructuring the nested conditions or merging the near-identical buy and sell blocks. The goal is readability without risk.

Edge cases still hold after the rename. If neither a combatant nor a leader exists, the outer null check still skips everything and the list stays empty. In the price branches, `shortcut` is still reassigned to the wrapper, so `shortcut.Quantity` is read from it. The `Mathf.Max(1, ...)` clamp for total price is untouched. The shop-user-wins rule, `shopUser != null ? shopUser : combatant`, keeps the same operands.

The same kind of cleanup goes through neighbouring code. In other files I'm renaming `InBattle` to `wasInBattle`, `togo` to `newPlayer`, `siDisplayed` to `uiControlled`, `c` to `sceneChanger`, `rens` to `renderers`, `isE` to `isEnemy`, `para` to `buyModifier`, and `by`/`@do` to `scope`. `InBattle` matters most there: a local named like the property it captures is confusing inside the comparison. I have to check that each new name doesn't shadow a field or outer local. `combatant` here needs a look against the enclosing class's members. If a field shares the name, a bare reference could resolve unexpectedly; every current use is an unqualified local, so declaring the local keeps them bound to it.

A test should pin down that the output is identical. For a combatant user with an ability shortcut, the use cost list should be unchanged. For a non-combatant user, costs should be checked against the active group leader. For buy and sell with no price shortcut and a combatant user, the wrapper should be priced at the clamped quantity, and the shop user should win over the combatant when present. The non-combatant, no-price-shortcut case should still add no price entries.